When a product type is opened, the brands page gets an accent colour that is fully transparent, so the #ED1555 highlight never appears. The colour should come out opaque, and a test should catch it if it turns invisible again.

In the brands view model, the product colour comes from parsing "#ED1555" as a hex integer and passing it to System.Drawing.Color.FromArgb(int). The string has no alpha byte, so the value is 0x00ED1555 and the colour has alpha 0. The page binds to ProductColor and shows nothing. I could write the literal as "#FFED1555". Instead I keep the parse and wrap it with FromArgb(255, color), which forces full alpha whatever the six-digit string is. That also holds if the hex later comes from data rather than a constant.

The product types test already navigates from LvwProducts to the BrandsPage and checks the title "Body Wash". Right after that check it is the natural place to assert that the page's BrandsViewModel ProductColor equals FromArgb(255, 0xED, 0x15, 0x55). That test pins down both the alpha and the RGB channels. Comparing against a Color that is also built with FromArgb keeps the equality check straightforward.